Two spots in the helper code carry needless noise: the config loader applies a redundant null-forgiving operator and extra parentheses when choosing the server name, and the relay's snapshot builder spells out the full namespace for its string builder. Tidy both without changing behaviour.

In HelperConfig, the server name is read as a nullable string and checked with the pattern serverName is { Length: > 0 }. That pattern already proves the value is non-null, so the compiler's flow analysis narrows it and the trailing ! adds nothing, and neither do the parentheses around the test. I drop both. Name still gets the configured name when it is non-empty and Environment.MachineName when it is null or empty, so nothing changes for those cases.

In Relay.SnapshotJson the builder is written as System.Text.StringBuilder. I want the short StringBuilder to match how the rest of the file probably writes types. This only compiles if System.Text is imported for the file, through a using directive or a global using, and I still need to check that before relying on it. The JSON prefix stays byte-for-byte the same. Because this is a readability cleanup, no new test is needed. Existing config-loading and snapshot tests, if there are any, should pass unchanged.